Part documents that carry viewer-scene content (the scene definition, scene items, and the various texture files, including the DXT, PVRTC and hi-res variants) are not recognised as part content. Reading them returns nothing useful, so a part's viewer scene can't be loaded. These content types should be wrapped and read like the part's other content.

The switch over DocumentContentType maps property, user_property and body to a CadPartContent built from this and dbDocumentPartContent. The scene-related types, cad_part_scene_definition, cad_part_scene_items and the five cad_part_scene_texs variants, have no case of their own. They probably fall out of the switch and hit the following break, so whatever comes after it, still to be checked, handles them instead of a part content object. The files the scene processor writes are read by the part in the same way as body and property, so the simplest fix is to let them fall through to the same CadPartContent construction. I don't want a separate content class, because nothing here suggests they are read any differently.

I still need to confirm that these enum members exist elsewhere, and that the scene processor stores its output under exactly these types. A test should check that each of the seven scene types yields a CadPartContent, and that unrelated types still take the break path as before.